The Facebook reward popup always counts its coin balance up to zero. SetBonus stores the loyalty points it receives but ignores the bonus payload, so the animation that starts after the popup opens has no amount to show. The count-up should reach the number of coins the social bonus actually grants, so players see what they are getting.

Right now SetBonus takes a SocialBonusInfoDTO and a loyalty point count, but it only stores _loyaltyPoints. When the popup is shown, it sets the loyalty points on the view and starts a 650 ms delayed task. That task marshals View.StartBalanceAction(_bonus) onto the game context. Because nothing ever assigns _bonus, the balance animates to 0. The existing comment even says so.

The coin amount sits inside the DTO's Compensations. Each compensation carries Gifts, and each gift has a CurrencyType string and a Value. I plan to compute _bonus in SetBonus. I'll keep only the compensations for which HasCurrency(CurrencyType.Coins) is true, flatten their gifts, and keep just the gifts whose CurrencyType matches CurrencyType.Coins.GetDescription(). Summing their Value gives the total. The gift-level check matters because a compensation that includes coins can also carry other currencies. Without it, those amounts would leak into the coin total. Either the bonus or its Compensations may be null, so I'll use null-conditional access and fall back to 0.

This needs System.Linq plus the Compensations and Shared.Utils namespaces. Those are probably where HasCurrency, CurrencyType and GetDescription live, though I should confirm that. I'll also update the comment. A test should check three things: a bonus mixing coin and non-coin gifts sums only the coins, a null bonus or null Compensations yields 0, and StartBalanceAction receives that total.